When a face has more than one trim curve, the trims after the first come out wrong. The first curve is mapped back into the face's and the cutter's parameter space correctly, but later curves are not. The result is broken boolean and split results on multi-curve trims. Every curve of the loop should be mapped back by the same inverse transform.

Inside the loop over faceTrims, the code calls faceTransform.Invert() and cutterTransform.Invert() before each TransformBy. Invert works in place, so the matrix flips on every pass. The first curve gets the inverse, the second gets the original transform again, and so on, alternating. The comment even notes that Invert works in place and "runs on every curve of the loop", yet it still says inverting brings the trim back into the face's own parameter space. I plan to invert both transforms once, just before the loop, guarded by the same null checks and only when faceTrims.Length is nonzero. Then each curve is transformed by the already-inverted matrix. Cloning a fresh inverse per curve would also work, but it wastes allocations.

The same pattern is repeated in the sibling entity files, so the same fix goes there. Those files also have an inflated vertex tolerance, a multiplier of 1e6 where 1e-6 is meant, which I fix alongside. A test should use a face with at least two trim curves and a non-null transform, and check that every resulting trim lies in the face's parameter space.